The Canon camera model classes (40D, 30D, 5D, 60D, 500D, 1000D and 5D Mark III) no longer build. They still use the old member names of the camera capability and property enums, and they import the EDSDK declarations as if they were a namespace. Every model should build again against the current enums and the current EDSDK layout. Each camera must keep the same capabilities, model string and mirror settings, because the raw ids and values are sent directly to the camera.

In the 40D model, the top of the file imports ObbeDex.Camera.Canon210.EDSDKLib.EDSDK with a plain using. It then registers capabilities and properties by name: CameraIsSupportEnum.LiveView, CameraPropertyEnum.ModelKey for the "40D" constant, and CameraPropertyEnum.MirrorLockup for the custom function with id 1551. The enums now probably spell these Liveview, ModelxD and MirrorLock, so the old names no longer resolve. EDSDK is probably a class rather than a namespace, which would explain why the plain using fails, since a plain using only accepts a namespace. The file relies on its nested types, such as AEMODE_Type and BatteryLevel2, without qualifying them.

I'll switch the import to using static so the nested types still resolve without a prefix. The other option is to write EDSDK.AEMODE_Type everywhere, which touches many more lines for no gain. I also won't add alias members to the enums just to keep the old spellings. That would leave two names for the same value. It could also cause trouble wherever capabilities are keyed by name, though I still need to check how they are keyed. The 60D, 500D and 1000D models need the same edits, and the 30D and 5D need all of them except the LiveView rename. The 5D Mark III also moves from MirrorUp and EVF to MirrorLockOverUsb and Liveview. Any other code that uses the old names still needs checking.

Nothing else in the 40D changes. The order of registration matters: ExposureManual is registered before PropertyAeMode is created, and that order stays. The ids 1551 and 0x201 and their value pairs stay as they are. A test should build each model and confirm several things. ModelxD should read "40D", and Liveview should be reported as supported. MirrorLock should be backed by id 1551 with Off=0x0 and On=0x1, and the 30D should still use id 12.